SupplierService built through its constructor that takes a unit of work and a supplier repository has no contact-type repository, so any contact-type lookup fails with a null reference. Lookups of that read-only data should work however the service is constructed.

Right now the constructor that takes IUnitOfWork and ISupplierRepository sets only those two fields. Every other repository, contact-type included, stays null, and its comment says so. Anything that resolves the service through that constructor breaks on the first contact-type call. Contact types are only read here, never written. So I can give _contactTypeRepository a ContactTypeRepository built on a fresh DatabaseFactory and not tie it to the injected unit of work. Reads don't need to share that context for a Save to commit.

The contact, device and contract repositories are also written to. Giving them a separate factory would split saves from the unit of work, so I'm leaving them null. The summary comment needs updating to say this. Several other services get the same treatment for their read-only repositories. A test should build SupplierService with mocks and check that a contact-type read no longer throws.